The ad view models in DaltaNia.ViewModels are hard to read. Variable names are misleading or misspelled, and there are redundant casts and `? false : true` boolean expressions. The same cache-clearing and media-setup logic uses a different local name in each view model. I want consistent, descriptive names and no needless casts, so these files are easier to maintain. Behaviour must not change.

In this view model's Init, the list passed to ImageCache and FileCache ClearAsync is called excludeList. That name suggests the list holds entries to keep, but it is only a scratch list that gets cleared between the two calls. The sibling view model calls the same list temporaryCachePaths. I'll name it removedKeys in both so the shared pattern reads the same way. That name is my reading of the list's purpose, so I still need to check ClearAsync's parameter to confirm it. Later, the result of FileCache.Instance.GetFromCacheAsync is cast to StorageFile before MediaSource.CreateFromStorageFile. Another view model passes the result directly, so the return type probably already suits the call and the cast can go. I'll confirm that by compiling. In the media-opened handler, randomItem is just AdList.FirstOrDefault(), with nothing random about it, so adItem fits better.

This is a rename pass, not a refactor, so I won't extract a shared helper for cache clearing. Other view models get matching treatment: the radom, mAd, adIndo and t locals, _codeTimer and TimerInterval, and the redundant ternaries. A test should show that ads still load, clear caches and set volume exactly as before. A clean build is the main check.